The order-history and autoship tests are unreliable. Their async bodies run on whatever thread the test runner provides, so page and view-model updates can be observed from a different thread than the one the app code expects to use as its main thread. They also decide a page is ready by checking what type its root `Content` is (ScrollView, StackLayout, RelativeLayout), so they break when a page's layout is restructured. I want these tests to run the way the app does, on a single main-thread context, and to wait for the content they actually use.

Today each test in this file is an `async Task` fact. It opens a page through `OpenOrdersAsync`, drives commands, row taps and button clicks, and polls with `AppHarness.WaitUntilAsync` until the page looks ready. After every `await`, execution continues wherever the runner's context sends it. The page code probably assumes it runs on one UI thread, and setting bindable properties or raising collection changes from a pool thread makes state changes race with the polling. The readiness checks have their own problem: they test the type of the page's root content. That ties the tests to layout details, not to what the assertions read, and the same pattern appears in the autoship tests.

My fix is to keep each test body the same and run it inside `MainThread.Run(async () => ...)`, which turns the facts into `void` methods. That wrapper probably pumps the async body on one dedicated main-thread context and blocks until it finishes, so every continuation lands back on that thread. I prefer this to installing a synchronization context in the test class constructor. The runner sets its own context per test, so a constructor change would probably be overridden or leak between tests. It also beats sprinkling main-thread dispatch calls through each test, because wrapping the whole body keeps `OpenOrdersAsync` and the helper calls unchanged. They still return `Task` and are simply awaited inside the delegate.

Next, the readiness checks should target what each test consumes. The order list waits until a `LazyListView` exists among the page's descendants, which is exactly what `OpenOrdersAsync` then pulls out with `Single()`. The order detail waits until a `Button` descendant exists, since the test later finds the Track Order button. The track page waits for a `DefinitionListLayout`, which is probably where `Value(track, ...)` reads the tracking number, carrier and status. In the autoship tests, the address chooser waits for a `Button`, and `OpenAutoshipAsync` waits for an `EmptyListLayout` together with `!IsBusy`. That layout probably exists whether or not the member has an autoship; only its visibility differs, and the empty-state test asserts that visibility directly.

There are a few edge cases. Waiting for "any Button" on the detail page is looser than the old check, but `Single` on the Track Order text still fails loudly if the wrong page rendered. The list refresh and load-more waits already depend on `IsBusy` and the shown count, so they stay as they are. `MainThread.Run` must rethrow assertion failures from the delegate rather than swallow them or wrap them beyond recognition. Otherwise a `void` fact would pass silently. It also has to let `WaitUntilAsync`'s delays complete on the same thread without deadlocking. I need to check both of these in its implementation.

The same conversion applies to the autoship test file. Any other UI-driving test class that still uses `async Task` facts or `Content is ...` checks probably deserves the same treatment. I still need to look through them.

What the tests should pin down stays the same: the first page, load-more and refresh behaviour of the history; the detail totals, ship-to and tracking values; the empty state leading to the shop; and autoship address choice affecting only the autoship session. The difference is that they now run deterministically on one thread and do not depend on the type of each page's root layout.